The lock test in the WebDAV service tests checks creating, refreshing and unlocking a lock, but never checks that the lock actually guards the file. A PUT without the lock token should get 423, and a PUT that carries the token in its If header should succeed.

Today three command handlers each call GetBlockingLock and then build the 423 reply inline. Each sets the status, a "Locked-" description with the owner, a zero Content-Length and an empty header. That copy-paste is where drift would creep in. So I am folding the reply into the base helper, renamed OutputIfLocked. It returns true when it has already answered, and each handler simply returns. The checks stay the same. An expired or missing lock lets the request through, and so does an If header holding the lock token, matched case-insensitively as a substring. A lock with an empty token always blocks. I am also bracing the single-line ifs in that base class.

ShouldDelayUnlock is narrowing too. It will wait only on a queued PUT whose CloudPath matches, no longer on MOVE or on destination paths.

The test should pin the PUT rule on the locked l.docx, right after the refresh. A PUT without an If header gets 423. The same PUT carrying "(<token>)" gets 204. After that, UNLOCK still returns 204 and CloudLock is null. That also checks that the token-bearing PUT does not leave the unlock hanging.